The pinch-to-zoom script on our UI works, but it is very hard to read or change. Its fields and locals have names like `_t`, `can`, `pp1` to `pp6` and `a`. One variable called `touchLength` actually holds the clamped scale factor, not a length. Anyone who wants to adjust the pinch or pan behaviour first has to work out what each value is. We want clear names that say what each value holds: the rect, the canvas, the last-frame finger positions, the scale, and the converted local point. Gesture behaviour must stay exactly the same.

The script caches `(RectTransform)transform` in `_t` at `Start` and fetches a parent `Canvas` into a local called `can`. It also sets the frame rate to 60 and logs the canvas camera's name. In `Update`, with two touches, it converts both screen positions into `_t`'s local space. On the first frame of a new two-finger gesture (`_priorInputCount != 2`) it records the base `localScale`, the `anchoredPosition` and the finger distance. It then computes current distance × base scale.x ÷ starting distance, clamps that between `MinScale` and `MaxScale`, and applies it as the uniform scale. That value lives in a local named `touchLength`, which misleads any reader, because the field `_touchLength` really is a length.

After scaling, it converts the same touches again into the rect's now-rescaled local space as `pp1`/`pp2`. It then shifts `anchoredPosition` by the midpoint difference times the scale, which keeps the point between the fingers fixed. On continued gestures it also pans by the change in the finger midpoint in parent space. It does this by comparing `pp5`/`pp6`, taken this frame, against `pp3`/`pp4`, stored at the end of the previous frame. The numbered `pp` names carry none of this. Only by tracing the flow can you tell that `pp3`/`pp4` are last frame's parent-space positions while `pp1`/`pp2` are post-scale positions in the rect's own space.

So I'm doing a pure rename and no restructuring. `_t` becomes `_rect` and `can` becomes `canvas`. The local `touchLength` becomes `scale`. `pp1`/`pp2` become `scaledPos1`/`scaledPos2`, `pp5`/`pp6` become `parentPos1`/`parentPos2`, and the fields `pp3`/`pp4` become `lastPos1`/`lastPos2`. In `ScreenToAnchorPosition` the out variable `a` becomes `localPoint`. I could also merge the repeated `ScreenToAnchorPosition` calls or reuse `pos1`/`pos2` where `Input.GetTouch` is read again. However, that mixes behaviour-sensitive edits into a readability pass. Each call's result depends on when it runs relative to the scale change, so I'm leaving the call order and arguments alone. `_startMouse`, `aPos1`, `aPos2`, `_touchPos` and the Chinese comments also stay as they are.

There are a few edge cases to watch. The `lastPos` fields must stay fields, not become locals, because they carry values across frames. They are also still written after the continued-gesture block, so the first frame of a gesture seeds them before they are read. `_priorInputCount` is still assigned from `Input.touchCount` every frame, so lifting a finger still starts a new gesture. Every renamed field is private and, as far as I can tell, has no `[SerializeField]`, so renaming it should not break scene or prefab data. That still deserves a quick check in the inspector.

The same readability pass touches other scripts. In `CreateHomeScence` I'm renaming `bounds1`, `isDefalut`, the `lou` parameter, `Brooms` and `a`, and the `(Vector2)` cast on `WorldToScreenPoint` becomes an implicit conversion. I'm also renaming parameters in `BaseStaticAnim.LookingThings`, `GuidanceController.ApertureGuidance` and `ReplaceUipos`, plus locals in `GameViewController`. Renaming a public method's parameter only matters to callers that use named arguments. Probably none do, but I still need to search for that. The `PlayerPrefs` key built as `floor + "lou"` must keep its literal suffix so saved floor unlocks still load.

For verification, the main check is that pinch behaviour is unchanged. Pinching out and in should scale within `MinScale`/`MaxScale` and keep the point under the fingers fixed. Dragging two fingers should pan smoothly without a jump on the first frame of a gesture. Lifting one finger and pinching again should restart from the current scale. A play-mode comparison of the rect's scale and `anchoredPosition` against the old results for the same simulated touch sequence would pin this down.